When music and sound effects are turned off in the player options, they stay off only until the game is closed. On the next launch the saved settings load, but audio plays anyway. Saved audio preferences should take effect at startup, not only when changed during a session.

The loading path waits until PlayerOptions and SaveGame have data and then sets IsDoneLoading. Nothing there reads IsMusicEnabled or IsSFXEnabled. So the flags persist, but AudioManager is probably only told about them when the user toggles them on the audio screen. I'll have the loader do what the audio screen does: right after the options are available and before IsDoneLoading is set, call AudioManager.DisableMusic() when music is off and AudioManager.DisableSFX() when SFX is off. Each flag is checked on its own. When a flag is on, I do nothing, since audio is presumably enabled by default. I still need to check that the Disable calls are safe at that point in loading.

The existing persistence test saves options, exits, and restarts. I'll set both flags to false before the exit. After the restart I'll check that the "Music Tracks" cue is not playing. I'll also play "menu_select_8" and check that it is not playing either, which confirms that SFX is muted.